In the add-mail-member dialog, the OK button can end up enabled while the email is malformed. This happens whenever the button state is computed without the email error path running afterwards. Format validity should always be part of what enables OK, so invalid addresses cannot be submitted.

ValidateMailMember currently enables OKbtn whenever txtEmail and txtFirstName are non-empty. Its comment says format errors depend on ShowErrorMessage running after it to switch OK back off. txtEmail_TextChanged follows that order: it calls SetDefaultSettingsToControl first, then checks IsValidEmail and shows errors. That ordering is fragile. Probably other callers, such as the first-name handler or the Loaded handler, still need a look. If any of them runs the reset or validation without the email error step following, OK turns on for an address like "abc".

I'd rather make the enable condition complete than keep relying on call order. So I'll add Libraries.UI.Framework.Utilities.IsValidEmail(txtEmail.Text) to the same expression. The empty check stays first, so an empty box never reaches the format check. Last name stays optional. The comment in txtEmail_TextChanged needs rewording, since the reset no longer re-enables OK on emptiness alone. A test should cover two cases. Editing the first name while the email is invalid must leave OK disabled. A valid email plus a first name must enable it.